The header cell of a record table, and its nested Kind, are declared as single, closed sealed classes. So their members can't be split across several source files the way the data cell's and data row's members are meant to be. Both should be able to take further members from other files without being merged into one large file.

Right now ReferenceTableRecordsHeaderCell and its nested Kind are plain sealed classes. Another file also declares ReferenceTableRecordsHeaderCell and its Kind inside WebWidgets, with the ICellWidgetSignature interface. C# only accepts several declarations of one type if every declaration carries the partial modifier. A single declaration without partial breaks the build. So the fix has to go on the outer cell and on the nested Kind together. Each nested type's declarations must all agree as well.

I'm adding partial and keeping sealed, the base classes and the interfaces. The sibling data cell, data row and scope cache/entry types are getting the same treatment, so the header cell stays consistent with them. The doc comment says header and data cell Kinds mirror each other, and that supports doing both. The check is simply that the project compiles. All parts of each partial type that name a base class must name the same one. Other files declaring these types still need a look to confirm theirs match.